The XPS parameter classes for point measurements, line scans and snap maps each declare the same fields: technique, and for point data and line scans also spectra, peaks path and VGP path. Every new shared field has to be added in several places, and code cannot treat the measurement kinds uniformly. I want these types to share their common fields once, with no change to what gets saved.

Right now XpsDataParameters, LineScanParameters and SnapMapParameters are unrelated classes. Technique is declared in all three. Spectra, PeaksPathInProject and VgpPathInProject are repeated between the point and line-scan classes. SnapMapParameters probably carries VgpPathInProject as well. A line scan really is a point measurement plus profiles, so I make LineScanParameters derive from XpsDataParameters and keep only Profiles on it. Technique and VgpPathInProject move into a new abstract data-contract base that both XpsDataParameters and SnapMapParameters inherit, which leaves SnapMapParameters empty. I use a base class rather than an interface because DataContract members have to live on concrete properties, and an interface would still leave each class declaring them.

Two risks need a check. First, any place that tests "is XpsDataParameters" or switches on type will now also match line scans, so ordering in such checks matters. Second, DataContractSerializer writes base-class members before derived ones, and the base and derived contracts may get different namespaces. Previously saved project files may then not read back cleanly, and polymorphic use may need KnownType. A test should load an existing saved line scan, point and snap map and confirm that every field, including Profiles and Spectra, round-trips.